The helper methods in Module1 have opaque three-letter names such as bsg, bsh, buw, bve and bxu. Nothing in a name says whether a method constructs an element, tears one down, steps an iterator, compares two iterators or reads a cluster field. Every caller has to be traced by hand to learn what it does, which makes the iterator and allocator code hard to review and easy to misuse. Please give these helpers names that say what they do, without changing how any of them behave.

Module1 has a large set of small static helpers. Their names say nothing about their role. Roughly, they fall into a few families. Some take an allocator pointer, a destination pointer and a value, and copy the value into place, tracking whether the copy completed. Some take an allocator and a pointer and have empty bodies, so they are per-element teardown that does nothing. Another group works on iterators of type std.fv and std.jq, whose second 32-bit word is an offset. These helpers bump that offset by one up or down, add a signed offset to it, set the container pointer and offset together, compare offsets for equality or inequality, or compute a distance. Finally, bwo forwards to bws to get the IsotopeCluster an iterator refers to, and bxu returns the third 32-bit field of an IsotopeGrouper_008.IsotopeCluster.

The trouble is that bsg, bsh, bsi and the rest carry no meaning. Reading them means opening each body every time. The comments next to the iterator helpers already have to explain that they touch only the offset field, which is a sign the names are doing no work.

I want to name them by role and let C# overloading tell the element types apart, rather than building the type into each name. The value-copying helpers all become construct. The empty ones all become destroy. The iterator family becomes IteratorIncrement, IteratorDecrement, IteratorAdvance, IteratorDistance and InitIterator. Each of these names is shared between the std.fv and std.jq variants. That mirrors the allocator and iterator vocabulary the parameter names (_Ptr, _Off, _Pdeque, _Right) already suggest. It also keeps call sites short. Encoding the type in the name, as in destroyIntPtr, would just trade one kind of noise for another. The comparison pair gets distinct names, IteratorsEqual and IteratorsDiffer, because they share a signature and return opposite answers. I name buy as the inequality test because the comment on bve calls itself the counterpart of the inequality test. bwo becomes IteratorTarget. bxu becomes GetClusterSize. That last name probably fits the field's role, but it is worth confirming against how callers use the value.

Overloading only works if no two helpers sharing a name end up with identical parameter lists. I need to check each group. The destroy overloads differ in allocator type, pointee type or indirection level: std.cz with int* versus int**, and std.jb with std.gv** versus IsotopeGrouper.Peak**. The construct overloads likewise differ by allocator or element type. For the iterator names, the std.fv and std.jq variants differ in their first parameter. IteratorDistance has (std.fv*, std.jq*) and (std.jq*, std.jq*), which is also distinct. Unmanaged pointer types have no implicit conversions between them except to void*, so picking an overload should not become ambiguous. Still, any caller that passes a void* or an explicitly cast pointer needs a second look.

Every call site that uses the old names has to move to the new ones. Module1 is partial, so callers may live in other parts of the class as well as elsewhere in this file, and I need to search for each old name to be sure none is left behind. Bodies, comments and behaviour stay as they are, including bwo's call to bws, which keeps its name for now.

Since nothing should change behaviourally, the first check is a clean build with no ambiguity errors. Beyond that, a test should pin down the iterator semantics the names now promise. IteratorIncrement and IteratorDecrement move the offset by exactly one. IteratorAdvance adds a signed offset. InitIterator writes the container pointer and then the offset. IteratorsEqual and IteratorsDiffer look only at offsets and always disagree with each other. construct should leave the value at the destination.